The layer-order enum's "no shared value" member is now spelled NONE, but the group properties dialog handler still refers to it by its old spelling, so it no longer lines up with the enum. The handler should use the current name and keep behaving exactly as before, so the project builds.

The handler keeps a layerOrder field that starts at LayerOrderFrontBack.None. While merging the selected parts, it drops to None when a part's LayerOrder differs, and it stays None once it gets there. The enum member is probably being renamed to NONE as part of a wider naming pass. Several sibling enums (ApplicationState, eEntityType, eTriggerType, eExternalDeviceCommunication) move the same way, while a couple go the other way. So this file just has to follow whatever spelling its own enum now uses. Treating it as a pure rename is the least risky path: the field initializer, both sides of the merge condition, and the assignment all need the new name, and nothing else in the logic should move.

I am leaving the doc comments that say "None" alone, since they read as plain English. One thing I noticed, separate from the rename: the field starts at NONE and the condition is true whenever layerOrder is NONE. Whether a common value can ever survive the merge depends on code elsewhere in the handler, and that still needs a look. For testing, the handler has to compile against the renamed member. A group with mixed layer orders should still end with layerOrder at NONE, just as it did before.